The level label in the garden UI is set in two places, and both calls carry an explicit float cast on the player's level. The cast looks unneeded and clutters the code. It should go, and the label must keep showing exactly the same text.

The label is set in two places: once in the startup path right after `garden = this`, and again every frame in `Update`. Both call `labellevel.SetText` with the localized "level" term and `(float)Main.main.player.Level`. If `Level` is already a float, the cast does nothing. If it is an integer type, C# converts it to float implicitly when the only matching overload takes a float. Either way the explicit cast adds nothing, so I drop it in both calls and keep them identical to each other.

The one risk is overload resolution. If `SetText` has an overload that takes `Level`'s own type, for example an int variant, removing the cast would bind to it and could format the number differently. I still need to check which overloads `SetText` offers and what type `Level` has before I call this a pure cleanup. A test should confirm that the label text for a few level values, including 0 and a multi-digit level, is the same before and after, both at start and after an update.